When the synchronization settings collect the column lists of the POS terminals, terminals whose database has not been registered by opening the terminal dialog return no columns. They are then wrongly reported as unreachable in FailMessage. Every reachable POS terminal should be listed.

IMColumns loops over the POS terminals from TerminalDAL.GetTerminalInfos and calls SynchronizationDAL.GetAllColumns(im.TerminalNumber). That call probably resolves the connection through the pool by terminal number. If nothing has put that terminal's connection string in the pool yet, the lookup finds no database, the column table comes back empty, and the terminal is dropped and named in FailMessage as unreachable. The terminal dialog registers each terminal under its number, so the result depends on whether the user happened to open that dialog first. I will register im.ConnectionString under im.TerminalNumber with ConnectionPool.ConnectionPool.Add before fetching the columns, the same way the dialog does. Synchronization writes to that same pool entry, so this is the natural place. I still need to check that Add tolerates a number that is already registered and does not throw.

Once the columns actually load, the form's overlay combos get bound and select values while the form is first showing. Their SelectedIndexChanged handlers then act on whatever cell happens to be current, so they need to return early when the combo is not visible. The test has to click the grid cell so the editor shows before it sets cmb_IsSync. It should pin down that a POS terminal never opened in the dialog still yields its columns and that the Product table's sync flag is saved.